The digital I/O page still casts the selected card number to short before each ZendaVex_code call (TTL input and output, axis input and output). The M314 calls on the same page pass the number as it is. The ZendaVex wrappers now take the card number in the same unsigned form the rest of the program uses, so these casts no longer fit and can break the build. The page should hand the selected card straight to the wrappers and keep reading and toggling the lamps for every card type exactly as it does now.

On each refresh the page reads the TTL inputs for every card type. For hardware selections 1 and 2 it also reads the axis input word. When a TTL or axis output lamp is clicked, it updates Global.TTLDo for the selected card and calls dalreto_ttl_output or dalreto_axis_output with the bit value. Every one of those ZendaVex_code calls casts Global.giSelectCard to short. The PCI_M314 calls beside them pass Global.giSelectCard with no cast, so the global is probably already an unsigned 16-bit value.

The wrapper layer now uses UInt16 for the card number. The ZendaVex_code_txt helpers take UInt16 SwitchCardNo and CardNo, and the new trajectory test passes Global.giSelectCard directly to dalreto_start_tr_line3. A short no longer converts to that parameter without an explicit cast. The simplest fix is to drop the short cast at each call site. Adding a cast back to ushort would only round-trip the value for no gain. I could also keep a short overload in ZendaVex_code, but that would keep two card number types alive, which is the inconsistency this work removes. The other casts stay as they are: (short)i for the TTL bit and (ushort)i for the axis bit, because those match the wrappers' bit parameters.

Card indices are small, so the short cast never changed a value in practice. Removing it changes no behaviour, only types. The TTLDo bookkeeping, the masks for inputs 0 to 3, and the hardware switch are left alone. Other forms that call ZendaVex_code with a (short) card cast probably need the same cleanup, and I'll search the project for them rather than assume this page is the only one.

A test should pin down the working behaviour rather than the compile. With a card type of 1 or 2 selected, toggling a TTL output should set and clear the matching bit in Global.TTLDo for Global.giSelectCard and reach the selected card. The input refresh should still read the TTL status and the axis status word for that same card. The trajectory test already exercises the wrapper with the uncast card number, which covers the new signature from the caller's side.